When a row that isn't in edit mode is updated, the grid passes on the values the row was bound with as its old values. Today those old values include read-only fields, while the new values cover only the two-way bound fields, so the two sets have different keys. The per-row values are also stored in ViewState in a bulky form that grows the page with every bound row. Old values should cover the same fields as the new values, and saving them should add as little to ViewState as possible.

Today OnRowDataBound calls ExtractRowValues with the third argument true, which I take to mean read-only fields are included. It stores the resulting OrderedDictionary in the "BoundRowValues" ArrayList in ViewState. UpdateRow builds newValues with that argument false, then passes the stored dictionary straight into GridViewUpdateEventArgs as the old values. The two dictionaries therefore probably differ in their keys. A handler or data source that pairs old and new values by name would see extra entries on the old side, such as original-value parameters for columns that are never updated. The OrderedDictionary is also written to ViewState whole, once per data row, which is costly on large grids.

I plan to extract with read-only fields excluded, so the old values match what UpdateRow reads as new values. I'll store each row's values in ViewState as a Hashtable copied from the extracted dictionary, because ViewState persists a Hashtable compactly. In UpdateRow I'll rebuild an OrderedDictionary from the stored Hashtable, because the event args and handlers expect an ordered dictionary, as they do now. Another option is to keep the OrderedDictionary and only change the flag. That would fix the mismatched keys but not the ViewState size.

A Hashtable doesn't keep insertion order, so the rebuilt old values may list fields in a different order from the new values. Lookups by key are unaffected, but anything that walks old values by position would be. Rows bound before this change carry an OrderedDictionary in ViewState across a deploy on pages posted back during the switch, and the cast to Hashtable would throw there. That is probably acceptable. A test should bind rows that have read-only and two-way fields, post back, call UpdateRow on a row that isn't in edit mode, and check that the keys of OldValues equal the keys of NewValues and that the values are the ones originally bound.